The local HTTP server used by the tests sometimes fails to start. It picks a free port by probing and then binds to it, but another test running at the same time can take that port in between, and the constructor then throws. The result is flaky test runs. The server should start reliably when tests run in parallel, and still fail clearly if it truly cannot bind.

Today the LocalHttpServer constructor opens a TcpListener on loopback port 0 to learn a free port, stops it, builds BaseUrl for 127.0.0.1 on that port, adds the prefix to a single HttpListener created in a readonly field, and calls Start. There is a window between probe.Stop and listener.Start. If another test grabs the port in that window, Start throws an HttpListenerException and the whole fixture fails. Probing harder will not close the window, so I'll retry instead. I'll loop: probe a fresh port, build a new HttpListener with that prefix, and try Start. If it throws HttpListenerException I go round again, but only while the attempt count is below 5. The fifth failure passes through the exception filter and surfaces as before.

The listener needs a new instance on each try so stale prefixes don't carry over. That means the field need not be set at declaration, though it could stay readonly since only the constructor assigns it. BaseUrl is reassigned inside the loop, which is allowed in the constructor. Task.Run(Serve) stays after the loop, so it only runs once Start has succeeded. A deterministic test is hard here. At most, I'd check that two servers built at once get working, distinct BaseUrls.